The raycast helpers in LineUtils take an integer parameter called `flag`. It is really a Unity layer mask that gets passed straight to Physics.RaycastAll, but the name suggests a boolean or some mode switch. People reading or calling these methods have to dig into the bodies to learn what it means. Likewise, simplePlaneIntersection returns its hit point through an out parameter named `i`, which reads like a loop counter. Both names should say what the values are, so the API explains itself without changing any behaviour. A companion clean-up in RouteUtils does the same for opaque local booleans.

The findMinLinearContact family all pass their integer argument directly as the mask to Physics.RaycastAll. That holds for the Ray overloads, which cast a fixed 1000 units, and for the offset overload, which casts dir.magnitude. The GlobalLocal and LocalLocal variants only forward the integer down the chain. So the value is a Unity layer mask in every case, and `flag` hides that. In simplePlaneIntersection the out parameter `i` holds the computed intersection point from ray.GetPoint(distance). It is also logged and drawn with Utils.drawCross when Utils.toDebug is on. Besides being vague, `i` collides visually with the `int i` loop counters used in the neighbouring methods.

I'm going with `layerMask` because it matches Unity's own parameter name for RaycastAll and Raycast, so anyone who knows the engine sees the meaning right away. I could have changed the parameter type or added a wrapper struct, but that would force every caller to change for no behavioural gain. A straight rename keeps the signatures identical in type and order. For the out parameter, `intersection` describes the value directly. I also thought about adding XML doc comments instead, but a good name removes the need for them, and the existing comments stay where they are.

The behaviour must stay exactly the same. The sentinel hit.distance = -10 stays. The 1000f cast length stays, and so does the odd quirk that maxDistance only filters results and has no effect above that length. The local-space conversion still transforms only point and normal and leaves distance in world units. Every use of the old name inside each method body has to be renamed. That includes the forwarding calls from findMinLinearContactGlobalLocal and findMinLinearContactLocalLocal, and both uses of the point in the debug block of simplePlaneIntersection. If I miss one, it fails to compile rather than misbehaving, which is reassuring.

The main risk to callers is C# named arguments. Any call written as `flag: ...` or `i: ...` would stop compiling. Positional calls are unaffected. I probably need to search the project for those named usages before finishing. The Transform except1 and except2 defaults in the Except variant don't change.

In the same pass I'm cleaning up RouteUtils. There, `b` becomes `destBehind` and `b2` becomes `blocked`, and its comment is updated to match. `blocked` starts true and stays true when the destination is behind. Otherwise it takes the result of the Raycast and is cleared when the hit collider is the destination transform. The logic there doesn't move either. Only the names and the comment wording change.

For testing, there's nothing new to pin down beyond the fact that the project compiles and results stay identical. A quick check would cast against objects on masked and unmasked layers and confirm that only masked colliders are returned, with the minimum-distance hit chosen. It would also confirm that simplePlaneIntersection still reports the same point and distance for a known ray and center.